The zone-life tests check things loosely and some checks live in the wrong place. In the quest-arrow and stranger tests the player stops walking as soon as any usable object is in reach, so pressing E may use some other nearby object. The check that a new story's zone is planned in its own thread sits apart from the Z1 zone-layout test it belongs with. The Q2 dialog requirement is tested only with a made-up dialog. The tests should use the real intended objects and the stranger's real dialog, and each test should sit with its requirement.

Right now, when the quest-arrow test walks to the lever and the diary, it stops as soon as `Player.triggerIteractiveObjects.Current != null`. The stranger test stops once `Current is UnitNPC_Old`. Both conditions are weaker than what the test means. The use key acts on whatever `Current` holds, which is the nearest usable object. The study has the diary, the stranger and other props close together, so the walk can stop while something else is nearest. Then "key E" uses the wrong object, and the test fails for a reason unrelated to the feature. It could also pass for the wrong reason.

I'll add one small helper, `WalkToUse(Component item, int maxFrames)`. It calls `WalkTo` toward the item's position and keeps walking until `Current` is that exact item. I compare by reference through an `(object)` cast. `Current` is probably an interface or base type, and I don't want an overloaded `==` on either side to blur the identity check. For the lever I pass the `UseRoomObjectEventTrigger` already fetched. For the diary I pass the trigger on the same GameObject as its `QuestMarker`, which I need to confirm is where it lives. For the stranger I pass the `UnitNPC_Old` itself, since the old `is UnitNPC_Old` check shows that object is what `Current` holds. The frame limits stay at 120 and 300.

The thread-planning check, `ZoneIsPlannedInAThread`, moves to the Z1 test in the zone tests. That test already starts a new mission and compares the played layout to its seed. Capturing the console while that same `PlayNewMission()` runs adds the "Zone planner 0 (TestZone)" thread assertion at no extra cost. It also keeps the whole Z1 requirement, planned in a thread and giving the seed's layout, in one test. The `ThreadsOfLines` writer moves with it, so this file no longer needs `System.IO`, `System.Text` or `System.Threading`, and its header comment drops "planning in threads".

Q2 currently has its own test in the quest tests, built from a synthetic `DialogProperty` and a `Starter` callback. Folding it into `StrangerTalksAndShowsWhatHeIs` tests the real stranger dialog. The real dialog has no answer the player cannot afford, though, so I add one. After `PlayNewMission()` I load `Zones/TestZone/Study/StrangerDialog` and put in front of its answers a `DialogAnswer` with `answerId` 42610 and an `inventroyCondition` of `money = 1000`. `Concat` keeps the real answers after it in their original order. The test comment gets the Q2 tag and says the answers are numbered and exclude the one the player cannot afford.

One edge case is that I'm changing the loaded asset in place. If the asset instance persists across tests in the same play session, later tests would see the extra answer. I should check whether the fixture reloads between tests, or restore the answers afterwards. It should not matter whether answer 42610 has text, because it must never be shown.

The stranger test should pin down several things. The dialog screen opens when the stranger is used. The answers shown are exactly the real ones, numbered from 1, without the unaffordable one, so the numbering also proves it was skipped rather than hidden after numbering. Choosing "Show me what you are" brings back the battle screen and turns the stranger into his monster. In the arrow test, E must complete `FindTheArchive` and then `ReadTheDiary`, and now it can only be the lever or the diary that does it.